The pen-ownership flag in the drawing styles is spelled `_IsPenPwned`, which reads as a typo or joke rather than "owned". It should be renamed so the name clearly says the style owns the pen it created. The Dispose logic must not change.

In this style class, both constructors that take an outline color and a width build a `Pen`, store it in `_Pen`, and set `_IsPenPwned` to true. `Dispose(bool)` calls the base dispose and then releases `_Pen` only when that flag is set. The doc comment already says the flag means the style built the pen, but the field name says "Pwned". That is misleading to anyone reading or searching the code. Renaming it to `_IsPenOwned` fixes the naming without touching behaviour.

The field is private, so the rename cannot break callers outside the class. What matters is catching every use: the declaration, both constructor assignments, and the check in `Dispose`. A sibling style class in the same namespace has the identical pattern and gets the same rename. Other styles probably share it too and still need a look. No new test is needed. The build will confirm that no reference was missed, and existing disposal tests should still show the pen is disposed only when the style created it.